On the contacts restore page, a search run with no group selected fills the contact list for the current account. When the page is then initialized for a different account, those contacts stay listed, and they may still be checked. The list should be empty whenever the page switches to another account, so that a restore never offers or acts on contacts that belong to a different user.

InitializeContactsPage sets groupListBox.SelectedIndex to -1 and relies on the SelectedIndexChanged handler to empty contactsListView and the search box before the groups reload. That only happens when a group was actually selected, because clearing a selection that is already -1 probably raises no event. A search started from searchPicBox_Click with no group selected fills contactsListView directly, so on re-initialization for another account nothing clears it. Those items, including any that are checked, stay visible under the new m_selectedUserAccount. The simplest fix is to call contactsListView.Items.Clear() right after resetting the selection, without depending on the event. I could also force the handler to run, but an explicit clear is clearer and doesn't hinge on the event firing. I'll extend the comment to explain that search-listed contacts get cleared here. Whether the search box text should be reset in the same case still needs a look.

The test backs up Ann's two contacts. It shows the page on a form, initializes the page for Ann and searches with an empty query. Because searchPicBox_Click is private, the test invokes it through reflection. It asserts two items, checks one, then re-initializes the page for a new user Ben and asserts the list is empty.